When loading the grid's data fails, the page currently gives no sign of it. The error is swallowed, the grid and pager stay on screen, and the database connection may be left open. Users should see the error message instead of a misleading grid, and the connection should always be closed.

Right now the count query runs through m_cmd.ExecuteScalar(), and its result goes to int.Parse. After that, cn.Close() is called as a separate statement. If either the query or the parse throws, execution jumps straight to the outer catch and the close never happens, so the connection leaks. I'll wrap the count retrieval in try/finally so cn.Close() runs either way. The exception still bubbles up to the existing catch. I prefer that to wrapping the whole block in a using, because it keeps the rest of the flow the same. m_count has to be declared before the try so it can still be assigned to DataGrid1.VirtualItemCount afterwards.

The outer catch currently builds a msg string and does nothing with it. On failure I'll hide DataGrid1 and PagingHelper1 and pass ex.Message to displayLabelInfo. That way the user sees why nothing loaded. The msg with the stack trace stays unused for now. A test should force a query failure and check three things: the connection ends up closed, the grid and pager are hidden, and the label shows the message.